Setting a date field through `_SetTableFieldAsDate` can report the wrong outcome. The native setter returns a single byte like the other setters, but the C# signature treats the result as a default bool. The success/failure result should be read correctly so callers can trust it.

Right now `_SetTableFieldAsDate` is declared as returning `bool` with no marshaling attribute. The other setters, such as `SetTableFieldAsBoolean`, return `byte`. By default the P/Invoke layer marshals a `bool` return as a four-byte Win32 BOOL. The native function hands back only one byte, so the upper bytes of the return register are probably leftover garbage. That can turn a zero (failure) into `true`, so a failed date write may look like a success. The doc comment even points out the mismatch without fixing it.

I keep the `bool` return type and add `[return: MarshalAs(UnmanagedType.U1)]`. I could switch it to `byte` to match the siblings. But the wrapper around this private method probably relies on `bool`, and changing the type would mean updating that caller. Other `bool` parameters on these imports still need a look for the same problem. I also rewrite the comment to describe the one-byte marshaling. A test should check that a native zero return comes back as `false`.